There is no way to read an NX object's user attributes from the NX2Normelio wrapper layer, because the attributes helper class is empty. Callers that hold only an object's tag need its string attributes as simple title=value text so they can be logged or exported.

The Attributes class in the UFunWrapper namespace is empty today. Its summary even says it declares no members, so any code holding a raw tag has nothing here to call. Elsewhere in the project, tags are handled as uint and are turned into objects through NXObjectManager.Get with a cast to Tag. A new static method that takes a uint tag fits that convention. It resolves the object, asks for its user attributes and maps each one to Title plus "=" plus StringValue. Returning a string array keeps things simple for callers, and the summary comment should drop the "no members" wording.

There are edge cases. A tag that does not resolve, or resolves to something that is not an NXObject, will fail on the cast or the call. Attributes that are not strings may give an empty or unexpected StringValue, which still needs a check. A test should pin down the exact title=value format and that an object without user attributes returns an empty array.